The property types in the LorveTra wrapper classes are written as plain `System.Int32` and `System.String`. If any namespace or type named `System` is visible from inside `LorveTra`, these names bind to it and the code stops compiling. The property types should always resolve to the framework types, whatever names sit nearby.

Right now properties such as `DefaultVLANIndex`, `SystemName`, `SystemObjectID` and `VLANDomainName` declare their types as `System.Int32` and `System.String`. C# resolves that leading `System` by looking outward from the enclosing scope. A nested namespace or a type called `System` inside `LorveTra` would therefore shadow the root namespace. The same repeated form runs through many sibling classes, including ones using `System.DateTime` and `System.Guid`, so the fix has to cover all of them consistently.

I'll qualify each type with `global::` so lookup starts at the root. Switching to the keywords `int` and `string` would also work, but it wouldn't cover `DateTime` or `Guid`, and it breaks the fully qualified form the files use. Only type references change. Getters, setters, `setDirty` calls and doc comments stay as they are. A test could add a dummy `LorveTra.System` namespace and check that these classes still compile with unchanged property types.